Importing payment methods flags almost everything as a duplicate. Today an incoming payment method counts as a duplicate of a stored one if any single field matches. That includes non-identifying values such as display sequence, the certified-funds and notation-required flags, or the notation name and format. Because of this, legitimate new methods are never inserted. Only a match on an actual identifying value (ID, Identifier or Name) should mark an item as a duplicate.

CheckNoDuplicates walks each incoming PaymentMethod against every stored row from ReceivePaymentDB. It sets bSameUnique when any field compares equal: ID, Identifier, Name, DisplaySequence, CertifiedFunds, NotationRequired, NotationName or NotationFormat. Items with the flag set go into the returned list, and the rest are appended to the ref typesListInsert. The booleans alone make this nearly useless. With two stored rows that differ on CertifiedFunds, every incoming item matches one of them. DisplaySequence 0 collides easily too. The fix is to keep only the key comparisons on ID, Identifier and Name and drop the descriptive fields entirely. I considered requiring all fields to match, which is what the "any" logic might have been aiming for. But that would let a renamed copy with the same Identifier through, and the key fields are what must stay unique.

The null behaviour stays the same. Identifier.Equals and Name.Equals still throw if the incoming string is null. Removing NotationName and NotationFormat does at least take away two null-throw points. I'll update the comment to say the check now covers key fields only. Callers that relied on the over-broad duplicate list are probably fine, but their use of the returned list still needs a look. A test should cover three cases. An item sharing only DisplaySequence or the flags must land in typesListInsert. An item sharing just ID, Identifier or Name must be returned as a duplicate. An empty stored set must send everything to insert.